Two gaps in the main menu tests. The test that opens frmMainMenu checks the user labels and the sponsor box pictures right after Show(), so a picture that loads a little late can make the check unreliable. Nothing checks that resting the mouse on a sponsor box shows its tooltip with the right sponsor name. That hover text is what users see, so it should be covered.

The existing test updates UserT, shows the menu, and at once asserts lblUser, lblID, lblInstitution, pbs18.Image and the ToolTip1 text. A sponsor box's picture may load after Show() returns. I'll pump the message loop for a while before the assertions so any late load has finished and the Image check is deterministic. UI.Pump is already used elsewhere for this kind of settling.

For hover, the existing test only calls GetToolTip, which returns the stored string and says nothing about whether the tip actually appears. The new test should move the real cursor onto pbs5, pump, and then look at the tooltip's own window. ToolTip doesn't expose that window publicly, so I'll read the non-public field "tooltip_window" by reflection. This ties the test to the Mono runtime's internals, the same way the report tests read "page_infos". The catch is that under Xvfb there is no window manager, so the menu never becomes the active form and a normal tooltip stays hidden. Setting ShowAlways first works around that. The test should pin down that the window is Visible and that its text is "Sponsor 5".